On the ringtone options page for video entryphone associations, confirming a selection fails with a null reference when the chosen association has no stored ringtone settings yet. This affects exactly the first-time case, where a user is picking a ringtone for an association that has never had one. Confirming should work the same way there as for any other association. The new selection should be saved, falling back to the default timeout. No old card copy should be deleted, because there is nothing stored to compare against or clean up.

The confirm handler takes the selected item from Template.ItemSelected as a RingtonesControl. It then compares that item's Path with _currentRingtoneSettings.CallRingtonesPath. The existing comment already says this dereference blows up when the association has no stored settings. The same field is dereferenced again in the HasExternalSource/DeleteFile cleanup and in both places that build the new settings object, where TimeoutSec is copied from it. So a null _currentRingtoneSettings fails at the first comparison, and it would also fail at each of the later uses.

I want null to mean "nothing stored". The comparison should use null-conditional access, so a missing record compares as a null path. That keeps the existing logic: a real selection differs from null and goes on to save. When nothing is selected and nothing is stored, null equals null and nothing is saved. The cleanup should only run when there are current settings, so I put a null check before HasExternalSource rather than pass null into the audio player. I don't know how HasExternalSource treats null, and I won't rely on it.

For TimeoutSec, the fallback comes from a freshly constructed RingtonesSettings. That way the default stays wherever the type defines it, and I don't hard-code a number here. I could also fill _currentRingtoneSettings with a default object when the page loads. But then the "nothing stored" state would vanish, and the cleanup branch might try to delete a path that was never saved, so local null handling is cleaner. Both save paths need the fallback: the single-association branch and the loop over several associations.

Tests should open the page for an association with no stored settings and confirm a selection. The check is that UpdateRingtonesSettings receives the chosen path and the default timeout, and that DeleteFile is never called. A regression test with existing settings should show that the old comparison, the cleanup guarded by the reference count, and the copied timeout all behave as before.